After a successful login, the app caches the login response for offline use, and the user's password is written into that cached data in plain form. The password should be kept in the platform's protected credential store instead, and out of the cached login. Offline login must keep working, including for users whose cache was written before this change. Clearing the session must also remove the stored password. Callers that read the password from the login answer should see no difference.

Right now, when a response type implements Offlineable and the request is a LogInRequest, the code copies both Auth_Username and Auth_Password from SendModel onto removed.Message. It then wraps the message in an OfflineResponse<R> and inserts it into BlobCache.UserAccount. So the password ends up in the serialized cache. The offline path later reads that cached LocalData back and relies on its Auth_Password. I can't just drop the password, because offline login needs it. Callers of the login method probably also expect the returned message to carry it.

My plan is to write the password to CrossSecureStorage under the key nameof(Message.Auth_Password) and insert the cached object without it. Only after the insert do I set Auth_Password on the message that gets returned. That ordering only works if InsertObject serializes the object at call time and not later. I still need to confirm that, and if it serializes lazily I should cache a copy instead. On read, once LocalData is loaded, I'll fill Auth_Password from storage. The fallback is the cached value, so logins cached before this change still work offline. In the clearing method, next to blob.InvalidateAll(), I'll call DeleteKey so no password outlives the session.

The test should log in and then scan the LocalApplicationData folder for .json files. It should assert that none except SecureStorage.json contains the password. It should also check that offline local login still succeeds afterwards.